Hydrating a placeholder leaves parts of the file unhydrated when the on-disk data is not one contiguous block from the start. Hydration should fetch every range that is missing, wherever it lies, so the file ends up fully available locally.

Right now the hydrate call inside ObtainReadDataHandleAndDo passes OnDiskDataSize as the start offset and -1 as the length, which means "to end of file". That assumes the bytes on disk are exactly the first OnDiskDataSize bytes. If the local data is fragmented, say a chunk at the end or in the middle, every gap before that offset is skipped. The offset also comes from cached info that reflects the last Refresh, so it can be stale. As the old comment admits, reading it here can even trigger the first Refresh inside the callback.

I'll start at 0 with length -1 and let CfHydratePlaceholder request only the ranges not already present, wherever they lie. I expect ranges already on disk to be no-ops. Dropping the OnDiskDataSize read also removes the Refresh side effect inside the handle callback. I'm not computing exact missing ranges myself, because the cached size can't describe gaps. A test should cover a placeholder whose data is hydrated only in a middle or tail range, then check that hydrating makes the whole file available.